The sub-record loop that reads an airport's child records is harder to follow than it should be. The ID read for each child record is called `subRecordId2`, and the "2" suffix hints at a second ID that does not seem to exist. The node built for unrecognised records is called `n`, which says nothing about its purpose. I want clear, descriptive names in this loop so the code is easier to maintain. Parsing behaviour, labels, section IDs and the runway, jetway and taxi counts must stay exactly as they are.

The airport record reads its children in a loop that runs while the stream position is before `nextAirportPosition`. Each pass peeks a `UInt16`, steps the stream back by two bytes, and switches on that value. Known IDs are 0x11, 0x19, 0x33, 0x66, 0xCE, 0xDE and 0xE7, and each builds a specific node type, sets its `SectionId` and calls `Read()`. Some cases also bump `nbRunways`, `nbJetways` or `nbTaxi`. Any other ID falls to the default branch. That branch builds a plain `BglNode`, reads the ID and a 32-bit size, sets the label to `Airport_SubNode_{recId:X2}`, and skips ahead by `NodeSize - 6`.

Nothing here is broken. The trouble is only the names. `subRecordId2` carries a numeric suffix with no obvious counterpart, so a reader goes looking for a `subRecordId` or a first ID that the loop never uses. That wastes time and invites mistakes later. `n` is a one-letter local sitting inside a branch whose whole point is handling records the reader does not recognise. Calling it `unknownNode` states that point directly.

I will rename `subRecordId2` to `subRecordId` everywhere in the loop: the declaration, the switch, each case's `SectionId` assignment, and the initializer in the default branch. I will rename `n` to `unknownNode` in its declaration and in the three places it is used afterwards. I am not restructuring the switch, for example by pulling the repeated "construct, set SectionId, Read" sequence into a helper. That would be a real change to control flow. It should be reviewed on its own, not folded into a naming cleanup.

The edge case that matters is a name clash. C# rejects a local whose name is already used in an enclosing scope. So before I settle on `subRecordId`, I need to check that the rest of this method has no variable, parameter or field with that name. It is possible the "2" was added to avoid exactly such a clash. If one exists, I need a different name, not the bare `subRecordId`. The same check applies to `unknownNode`. Both variables are locals, so no callers or other files are affected, and nothing else has to change alongside this.

No behaviour changes, so a test should confirm that parsing output is identical before and after. That means loading an airport record containing known sub-records plus at least one unknown ID, then checking three things. Each child node should keep the same `SectionId`. The unknown record should still be labelled `Airport_SubNode_XX`, with the stream landing after it at the same position. The runway, jetway and taxi counts should be unchanged. If the project builds cleanly and any existing airport parsing tests pass, that is the main confirmation.